In CountryManager, the fallback that associates an account's default country with a sales channel, site, shipping method or account stores its outcome in a local boolean named `associatedCountries`. That name reads like a collection of countries, but the variable only records whether the association call returned a non-empty result. Readers can mistake it for the returned list and wonder why it is used as a condition. The name should be changed in all four places so it reads as a yes/no check. Behaviour must stay exactly as it is today.

Each of the four branches does the same thing. It loads the account through `Accounts.AccountManager.GetAccountAsync(request.AccountId)`, and if `DefaultCountryId` is greater than zero it calls one of `AssociateCountryToSalesChannelAsync`, `AssociateCountryToSiteAsync`, `AssociateCountryToShippingMethodAsync` or `AssociateCountryToAccountAsync` with that single id. The result is reduced to `?.Count > 0` and stored in `associatedCountries`. If that is true, the matching `CountryCommand.GetEnabledCountriesBy...Async` call re-reads the enabled countries. Because the `?.Count > 0` comparison yields false when the call returns null, the variable is a plain bool. Its plural-noun name suggests it holds the associated countries themselves.

I'll rename it to `countriesAssociated` in all four branches, so it reads as a statement of whether the association happened. I considered inlining the expression into the `if`, which would drop the local entirely. But the awaited call spans several lines in three of the branches, and a named condition keeps the `if` readable. Renaming also keeps the change purely textual.

Each variable is scoped to its own `if` block, so the rename cannot collide with anything else, and nothing outside these blocks refers to the name. I'll leave the existing comment about the re-read omitting SkipCache untouched, since it describes behaviour, not naming. No test should need changing. Existing tests of the fallback path should still show that when association returns a non-empty collection the countries are re-read, and when it returns null or empty they are not.